The COM interop declarations for the UnityProServer classes and interfaces carry bare numeric casts such as TypeLibType 2, ClassInterface 0 and InterfaceType 1. Readers have to decode these numbers by hand. They should say what they mean, so the declarations are easier to review and harder to get wrong.

On IOEventClass, TypeLibTypeAttribute is built from ((short)(2)) and ClassInterfaceAttribute from ((short)(0)). Both attributes have overloads that take the framework enums. The value 2 corresponds to TypeLibTypeFlags.FCanCreate, and 0 corresponds to ClassInterfaceType.None. Using the enum names produces the same metadata and documents the intent. I keep the fully qualified global:: style so the attribute block stays consistent.

The same substitution applies across the sibling files: IODdtClass, IOEventsClass and IODdtsClass get the same pair. The dual interfaces that use 4160 become FDual | FDispatchable. The vtable-only interfaces that use 16 and InterfaceType 1 become FHidden and InterfaceIsIUnknown. TypeLibFunc 64 becomes FHidden and TypeLibFunc 1 becomes FRestricted. Doc comments that quote raw numbers should name the flags instead. GUIDs, DefaultMember and member order stay as they are. A test should reflect over these types and check that the attribute values are unchanged, for example that IOEventClass still reports TypeLibType 2 and ClassInterface 0.